The add-in registers its host commands at startup, but Revit never routes them to the add-in. Open, save, attach, export and the other commands it means to take over still run as plain Revit commands, so the DMS steps that should follow them do not happen. At startup, every command in the registry should be routed through the add-in's command binding, and released again at shutdown so Revit is left clean. The add-in's dialogs should also be owned by Revit's main window, so they sit in front of it instead of floating free.

Today the start routine sets up the UI application, the dispatcher, the app window and the localization resolver. It hooks the data source's two events and calls CommandsRegistry.Initialize, then builds the ribbon. Nothing connects the registry's commands to the host, though. The command-binding class has a handler that dispatches a taken-over command to its CommandBase, but no Revit command is ever pointed at it. The registry's contents never reach the host, so every Execute override, including the attach and export ones that show dialogs, is never reached.

The fix belongs in the start and end of the plug-in. After the registry is initialized, I create a single CommandsBinding, keep it in a field, and call BindCommand for each ribbon id the registry holds. At shutdown I call UnbindCommand for the same ids. The registry keys its commands by string id in a dictionary, so exposing those keys as a read-only collection gives me exactly the set to bind. Binding by WM_COMMAND id is not an option: those ids are 0 for the commands written here and the registry skips them. The ribbon id is the only handle the host accepts. I bind in the plug-in's start rather than in each command's constructor, so binding happens once, after the registry is complete, and its lifetime matches the add-in's.

Order matters at both ends. The binding has to come after CommandsRegistry.Initialize and after DocStorage has initialized. If DocStorage.Initialize fails, the start returns false before any binding, so the field stays null. The shutdown path must check for null before unbinding. I unbind right after the UI is destroyed and before IntegrationServices.OnShutdown, so no command reaches a half-shut-down ProjectPlugin. One edge case still needs a look: how BindCommand behaves for an id the running Revit version does not know, and whether one failure there should abort the whole start.

The app window is built without any link to Revit today. The new export dialog, and probably the attach dialogs, pass GetAppWindow() as their owner. So AppWindow should be built from the application's MainWindowHandle, which means its constructor has to accept that handle. That is the other file to change.

While I am in this file, I also replace the two lambdas subscribed to DocStorage with named handler methods. The event and delegate types stay the same, and the same fields are unsubscribed at shutdown. I also expand the one-line handlers, expression-bodied SkipEvents and combined hook-freeing statements into the block form the rest of the project uses, and wrap each partial class in a region. None of that changes behaviour: each handler still sets or clears CurDocAppID, returns early on SkipEvents or does nothing, exactly as before.

A test, through the InternalsVisibleTo assembly, should pin down three things. The collection of ribbon ids matches the registered commands. Every id is bound once at start and unbound once at end. And a start that fails at DocStorage.Initialize leaves nothing bound and shuts down without error.